The test suite covers the first two boss fights end to end, but the third boss fight has no test at all. A regression anywhere in that encounter would go unnoticed. The affected parts include the intro trigger, the trap-and-shield reaction to a grabbed bomb, the projectile attacks, the stun-and-ground-pound damage loop, and the defeat sequence with its save flag and achievement. I want a full fight-to-defeat test for the third boss, in the same style as the existing boss tests, that finishes with no logged errors.

The test fixture has an `Arena` helper that builds a level from a given level id, always with the player at the origin, then adds a ground plane and runs briefly. Every existing caller appears to use the default id of 3. The third boss's start trigger sits in front of the boss, so the player has to begin behind it and walk in. That means the arena needs a configurable player position far more than a configurable level id.

So I'll change `Arena` to take a `playerPosition` that defaults to `default`, and hard-code level 3. Existing calls that pass nothing keep the origin, because `default` for `Vector3` is zero. Any call that passes a level id would break, so I still need to check for those across the file. Keeping both parameters is possible, but nothing needs the id, and an extra optional argument would only make the new call noisier.

The bulk of the work is assembling `Boss_03` by hand, the way the scene holds it. That means an inactive GameObject tagged "Enemy" on the enemy layer, facing the player, with an Animator, `StraightArms` and a capsule body. Its private fields get filled through `Set`: arena corner points, a safe point, a defeat point, a damage trigger, a pound receiver, a disabled arena wall collider, and a start trigger wired to `StartIntro` through a `ColliderTrigger`. It also needs dialogues, camera shots, music, a minion prefab and the three bullet prefabs. The bullets need a `Projectile<T>` helper that builds an inactive kinematic trigger sphere, wires it and reactivates it, because the boss copies them into pools. I'll set `atk3Quantity` to 92 so the sky attack's count is something I can assert on. The boss's comment ties that number to the grid points, which I should confirm against the attack code.

There are two timing-sensitive parts, so I'll add an `Until` helper. It steps frame by frame until the state name matches or the time budget runs out, then asserts the name. That is sturdier than fixed waits across randomised intervals. I'll pin `vulnerableTime` and `minionsCastInterval` to fixed vectors so the timing stays predictable. A `Blast` helper instantiates a mushroom bomb with `canReborn` off and forces its explosion with a ground hit. That mimics a thrown bomb landing at the boss's feet.

The test should pin down each transition. Walking in reaches `Boss03IntroState`. Confirming the dialogue gives `Boss03FleeState`, with the walls enabled, the boss among the camera targets and the boss music played. Grabbing a bomb whose destroy event calls `MushroomExplosionCallback` gives `Boss03TrapState`, with the right arm targeting the player and the first shield active. When the bomb explodes, the shield drops and the boss moves to `Boss03StraightBallsState`, after which some `Boss03Bullet01` has positive speed. A blast then stuns the boss into `Boss03VulnerableState`. A ground pound via `CastForPressables` sends it to `Boss03CenterArenaState` and then `Boss03SkyBallsState`, which produces exactly 92 `Boss03Bullet03` objects, and it finally returns to `Boss03FleeState`.

For the remaining two lives, I wait for the capsule collider to re-enable, stun the boss, and assert that the pound connects. After that the boss should be in `Boss03DeadState`. Confirming the defeat dialogue and waiting out the dissolve should set save flag 0x4000, grant `sku_51_boss03` and disable the arena walls, with `Host.errors` empty throughout. The collider wait is capped at 300 frames, so a boss that never recovers fails on the next state assertion rather than hanging.